The read-only wrappers of the mail collections (attachments, email addresses, headers, SMTP servers) still let callers reorder the underlying list through Reverse and Sort. That breaks the promise that a read-only view cannot change what it wraps. A second problem is that when wrappers are stacked, for example read-only over fixed-size over synchronized over read-only, Count and Capacity are wrong, because each layer reads the inner object's fields and skips its properties. Reordering through a read-only wrapper should be refused, and any nesting of wrappers should report the real count and capacity.

Today each read-only wrapper forwards Reverse and every Sort overload to the wrapped collection. The class comment on the email address version even says that reordering goes through. Add, remove, replace and clear already throw NotSupportedException. Reordering changes the wrapped collection just as much, so it should throw too. I will make Reverse, Reverse(index, count) and the three Sort overloads throw in each read-only wrapper, and reword the summary so it lists reordering among the refused operations. The fixed-size wrapper forwards these calls, which is correct, since reordering keeps the size the same.

The Count and Capacity problem comes from the synchronized, read-only and fixed-size wrappers reading the wrapped collection's size and capacity fields directly. A wrapper probably never fills its own fields, so a wrapper over another wrapper likely reports the wrapper's unused fields and not the real items. Reading the virtual Count and Capacity properties fixes this, because each layer then asks the layer under it. I still need to check the SMTP server collection, which should get the same change. The synchronized wrapper keeps holding SyncRoot while it reads.

The test calls Reverse() and Sort() on the read-only wrapper and expects NotSupportedException for all four kinds. It then stacks ReadOnly over FixedSize over Synchronized over the existing read-only wrapper, checks that Count is 2, and checks that Capacity equals the base collection's Capacity. To make the capacity check meaningful, the factory takes a capacity argument and the test builds the collection with 4. The default stays 10, so the other tests keep their current behaviour.